The result panel takes a flag named as if it decided whether the panel can be reopened. What it actually decides is whether the panel offers to summon again. Replaying a past summon from the shop history should never offer it, and a live pull should offer it only when the shop is not blocked. The flag's name should say this, so callers stop misreading it.

Every place this class shows a result passes a flag called reopenable to View.Result.Show. In the history replay, for summon entries with results, it passes false. After a live pull it passes the negation of the flow's Blocked state, both in the continuation that uses the flow captured before the await and in the path that shows LastPull only when it changed, nothing is pending, the shop is open and the flow is still current. Read together, these values only make sense as "may the player summon again from here". A replayed entry must not offer it, and a blocked flow must not either. "Reopenable" suggests something else, so I am renaming the parameter to canSummonAgain rather than leaving the name and adding a comment at each call site.

The parameter is passed by name, so renaming it in the Result view's Show signature breaks every named caller at compile time. That is useful: it forces all three calls here to change together. Other callers elsewhere in the project still need a look. Behaviour stays the same; only the name moves. A test should pin the meaning down. A history replay shows no summon-again action, and a live pull on a blocked flow shows none, while an unblocked pull does.